The component that Coroutiner runs its routines on exposes methods with unclear short names, su and sw, so readers cannot tell which starts a routine at once and which queues it behind others. They need names that say what they do, with behaviour unchanged.

Today StartCoroutine and StartManagedCoroutine create the host GameObject and its CoroutinerInstance if _co is null, then hand the enumerator to _co.su. QueueCoroutine and EnqueueCoroutine pass theirs to _co.sw. Nothing in those names says that one returns a Coroutine that runs immediately while the other appends to a queue drained one routine at a time. I am giving the component two clearly named methods, StartRoutine and QueueRoutine, and pointing all four static entry points at them. Renaming outright beats keeping su and sw as aliases, which would leave two names for the same thing. Other callers of su or sw probably exist and still need a look so they move too.

Behaviour must not shift. A test should check that StartRoutine returns the Coroutine and runs the routine at once. It should also check that several queued routines run strictly in order. A routine queued while the queue is draining must join the same run rather than starting a second RunQueue, which the runningQueue flag guards.